The comments in the SalesReports3 printing code mention "aayd" as the switch between printing a numeric code and printing text, but no such name exists there. The comments should name the real selector, so readers can tie them to the code that follows.

In SalesReports3, the comment above the first-column formatting says that "aayd" 1 prints Numerico3 and "aayd" 2 prints Cadena1, each ancho2 wide. The code below it branches on CodigoODescripcion. When it is 1, it formats ventasRow.Numerico3 with sDecimal. When it is 2, it formats ventasRow.Cadena1 with sString. Where "aayd" comes from is unclear, and a reader searching for it finds nothing. The parallel report code also names "aayd" in the comment over its s1 assignment, so both places need the same fix to stay consistent.

This is a comment-only change. I replace "aayd" with CodigoODescripcion and leave the rest of the wording and the logic as it is. I am not renaming the variable to match the comment, because the variable is the real identifier and probably appears across several reports. No behaviour changes, so there is nothing for a test to pin down beyond the build still compiling. I should also search the project for any other leftover mention of "aayd".